The table HUD misbehaves in three ways. When no HUD data can be built for a hand, the code goes on to use that missing data and fails. When HUD creation throws, the HUD is still marked as created, so it is never retried. And showdown info from one hand can be carried onto data for a different hand, because the game number comparison checks the wrong hand. All three should be fixed so the HUD recovers on the next hand and shows only the correct hand's showdown.

Today hudData comes from HudDataHelper.GetHudDataOnActionInHand, and the code sets hudData.TableHudManager right away. It never checks for null, so a missing result fails there. The fix is to return early when hudData is null. Nothing is shown for that hand, and the next hand that arrives tries again. In the creation path, _tableHudViewManger.Create runs inside a task with a catch that sets IsHudCreated to false. After the Wait, IsHudCreated is set to true without any condition, which overwrites the failure. I want IsHudCreated set to true only right after Create succeeds, and the unconditional assignment after the Wait dropped. That way a failed creation stays not-created and the next hand retries. I considered keeping the post-Wait assignment behind a success flag, but setting the field inside the try is simpler.

The showdown carry-over compares CurrentHudData.Hand.GameNumber with CurrentHudData.ShowdownHudInfo.Hand.GameNumber. Both values describe the current data, so showdown info survives into new data for a different game. It should compare the incoming hudData.Hand.GameNumber, while keeping the CurrentHudData.Hand.IsDynamic check. Tests should cover three things. First, null HUD data returns without an exception. Second, a throwing Create leaves IsHudCreated false. Third, showdown info is copied only when the new hand's game number matches the showdown hand's.